The particle code that spawns particles and advances them each frame is hard to read. It is full of casts that add nothing, it loops over its lists with loose `object` variables that are then cast by hand, and its locals have names like `num`, `num2`, `vector` and `vector2`. Because of this, reviewing or changing the homing, scaling and angle logic is slow and easy to get wrong. Please make these parts easy to follow. Particle behaviour must not change: the same spawning, movement, scaling, alpha, angles, hit tests and sound triggers.

The spawning routine and `calc` do the real work of the particle system. They pick a random count when `Num` is negative, build the launch direction toward the destination sprite, place the sprite, and set its first angle. Each frame they interpolate alpha and scale, apply velocity and gravity or homing pull, and queue follow-up particles. They also test for off-screen, a hit on the target, or an expired lifetime, and re-aim the sprite. The logic is fine, but it sits under explicit `(float)` casts on most int-to-float conversions. `isExists`, `addOffset` and `calc` also iterate `this.parts` as `object` and cast each item inside the loop.

My plan is a pure readability pass. I drop casts that C# would insert implicitly anyway. I let `foreach` take `ParticleSprite` and `ParticleInfo` as the loop type, since it then does the same cast on each item. I also rename the locals after what they hold: `num`/`num2` become `alphaRate`/`scaleRate`, `num3` becomes `scale`, `num4` becomes `lifeRate`, `vector` becomes `pos`, `a` and `vector2` become `origin`, `normalized` becomes `dir`, and `arrayList` becomes `nextInfos`. I keep `ArrayList` and the `partInfo` field names, including the misspelled `SpanAplha` and `EndAplha`. Renaming fields reaches beyond this file, so I leave them for a separate change.

The risk is in which casts I remove, because some of them sit next to integer division. `Width / 2` and `Height / 2` must still be computed as ints before any conversion to float. In the homing-gravity expression I keep `destSpr.Info.Width / 2` as an int term that is added afterward, so its truncation is unchanged. In the `scaleU`/`scaleV` lines I keep the `(float)` on `Width`. Without it, `Width / UW` would become int division and scale would collapse to 0 or 1. `(int)(scale * UW)` is still a float multiply, since `scale` is a float.

The negative-`Num` case needs care too. The current call passes int arguments through `(int)(-(int)Num)` and casts the result to float. With plain `0` and `-(int)Num`, both arguments are ints, so the int overload of `Random.Range` is picked with the same upper bound, excluded. The result converts back to float on assignment. `Num += d` and the `Offset` increments widen int to float the same way. The `Rect` constructors accept the int arguments through implicit conversion to float.

The new locals must not collide. `origin` appears in two unrelated blocks: the `else` branch of the spawn routine and the `Rotate > 360f` branch in `calc`. Neither block encloses the other, and neither clashes with `pos` or `nextInfos` in the outer scope. `nextInfo` in the final loop is distinct from the `particleInfo` declared inside the main loop. No other file needs to change, since every signature stays the same.

A test should pin down that nothing moves. I would run a fixed sequence of frames with a controlled `Time.time` and a seeded random source, once before and once after. Then I would compare the X, Y, Width, Height, `scaleU`, `scaleV`, `Alpha` and `degree` of every sprite. That should cover homing and `DelayHoming` particles, odd widths and heights so the integer halving shows up, and a negative `Num` so the random-count path runs. It should also check that sound playback, off-screen removal and follow-up generation happen on the same frames as before.